UpdateDatabasedOnChallengeType builds an empty list that is thrown away right after, because the filtered result replaces it straight away. It is a wasted allocation and makes the method harder to read. The visible panels per challenge mode must stay exactly the same.

Right now UpdateDatabasedOnChallengeType declares m_temp_ChallengeInfoPanelList and sets it to a new List<ChallengeInfoPanel>. On the next line it overwrites that with the result of m_ChallengeInfoPanelList.FindAll for the given _ChallengeMode. FindAll already returns its own new list, so the first one is never used and only makes garbage each time the mode changes. I'll declare the variable and set it from FindAll in one statement. I'll keep the local name so the rest of the method stays as it is.

Behaviour stays the same. Every panel in m_ChallengeInfoPanelList is still turned off, and then the matching ones are turned on. If nothing matches, FindAll gives back an empty list rather than null, so the second ForEach still runs safely. A test should check, for each mode, that only the panels with that ChallengeMode end up active. It should also cover a mode that has no panels, where every panel ends up inactive.